The helper that marks the video-scenes view model as busy is named as though it toggles the flag and carries a misspelling, but it only ever sets IsBusy to true. Give it a name that says what it does, so the loading flow reads correctly and isn't misread as a toggle.

Inside the Task.Run that loads scenes, the view model first calls Device.BeginInvokeOnMainThread with TogleIsBusyOnUi. It then awaits personalProfileService.GetVideoScenes, passes the result to DisplayServiceResponse, and dispatches more UI work. TogleIsBusyOnUi does not toggle anything. It unconditionally assigns IsBusy = true, and "Togle" is misspelled. Someone reading the call site could reasonably assume a second call flips the flag back, which is wrong. The name should describe a one-way set, so I'm renaming it to SetBusyOnUi and leaving the body alone.

I'm not turning it into a real toggle or adding a boolean parameter, because the only job here is to set busy before the request starts. Any reset is probably done elsewhere, likely in the later main-thread callback. This is a pure rename, so behaviour stays the same. The helper is private, but I still need to check for any other callers or reflection-based uses. Nothing new needs a test.